After a PvP match, the result sent to the server at settlement should be the whole match's outcome, not just the last round's. Also, receiving the next-score time from the server cancels every other PvP timer that is running, so those timers silently stop firing.

When the server response carries "remain_receive_time", PvPManager calls TimerManager.Instance.removeAllOfOne(this) before registering the NEXT_SCORE_ID timer. That clears every timer this manager owns, not only the score one, so any other timer it has running probably dies whenever this response arrives. I'll drop the blanket removal and only register. I still need to check whether TimerManager.register replaces an existing entry with the same id or adds a second one. If it adds one, repeated responses could stack NEXT_SCORE_ID callbacks, and I'd need to remove just that id instead.

In settlement, requestSettle is passed (int)curRoundResult. That is the outcome of the current round, so a match won overall but with its last round lost is reported wrongly. matchResult is the match-level value and is the one to send. A test should pin down that a mixed-round match settles with the match result. It should also check that a score-time response leaves other registered timers running.